Nothing in the pet selection tests checks what happens when a player taps the lock on a premium pet's task whose pack has not been bought. That tap should open the store on the pet vet tab, and without a test a regression would go unnoticed.

The pet selection tests cover the progress popup and star counts. No test covers the locked premium task inside the Pet Mania screen. I'm adding a test that starts from pet selection with 2 stars. It dismisses the career progress popup with its close button, opens Pet Mania and taps the Lock child of the PetVetManiaTask clone. After each step it waits so the scene can settle. I drive it entirely through the same typed tap and wait commands the other tests use. Calling store code directly would skip the real input path.

The test should pin down three things. First, IAPManager.Instance.tag is "PopupStore", which shows the store opened. Second, the PetVetTab sprite is "Tab_PetVet_On", which shows it opened on the right tab and not the default one. Third, EngineHost.Exceptions is empty. I'm assuming the first task's pack is unbought in this fixture. That probably still needs checking against the save data ToPetSelection sets up.